In guided entry mode ("Saisie Guidée"), choosing a guide whose reference columns were left empty in the guide dialog fails with an exception instead of filling in the entry lines. Such guides should work. The lines should fill from the guide, and the cursor should move on to the reference cell so the user can type it.

A guide saved with no reference has a null Eg_ref_code on its elem_guide rows. When the grid starts editing a cell in guided mode, I look up the guide line for the row and call Eg_ref_code.ToUpper() to decide whether the reference comes from the guide ("V") and the cell should be skipped. With a null code, that call throws. The lines filled from such a guide probably also leave Ec_ref null. The cell-render handler then reads r.Ec_ref.Length to flag references over 10 characters with the "pbm" class, so it would throw on those rows as well.

The smallest fix is null-conditional access in both places. For Eg_ref_code, null compared with "V" is false, so the reference cell stays editable, which is what we want. For Ec_ref, null > 10 is false, so no warning class is added. Defaulting these fields to empty strings elsewhere would be broader and would touch saving. The test should insert a guide with no reference columns and run the guided flow. It should check that the edited cell lands on the reference column (aria-colindex 7), that both lines show "FACTURE EDF", and that the markup contains no "Exception".